The form keeps a private buildStep field whose only job is to hand the frame number from PlotSolid(int) to a parameterless body method. The test that waits for the first frame before clicking Stop reads that field. I want the form simplified by dropping that field, and the test has to keep working.

Today PlotSolid(int n) stores n in buildStep, sets plotting, and calls a parameterless PlotSolid() that reads buildStep back on entry. That round trip adds nothing, so I'm folding the body into PlotSolid(int n) and deleting buildStep. The catch is the window test. It reaches into the form by reflection, sets buildStep to 0, then polls it from a background task until it reaches 1 or 60 seconds pass. Only then does it BeginInvoke a click on StopButton. Once the field is gone, that reflection lookup has nothing to find.

The test needs some other sign of progress it can observe from outside. progressBar1 is probably advanced as frames are drawn, but I should confirm that. So the test can reset its Value to 0 and poll until Value reaches 1, keeping the same 60-second cap. It reads Value from the worker thread without marshalling. That is a plain integer read, much like the old reflection read, though I should check that ProgressBar.Value does not touch the handle off the UI thread. The test should still show that Stop interrupts a render that has already started.